MenuManager carries some needless clutter. SelectMenu wraps plain boolean comparisons in redundant "? true : false" ternaries, and the level-loading call spells out UnityEngine.Application in full. The menu behaviour should stay exactly the same, with the code easier to read and maintain.

SelectMenu shows one menu and hides the others by calling SetActive on LevelMenu, LocationsMenu and MainMenu. Each argument is a comparison such as i == levelsSelector, already a bool, then passed through "? true : false". That ternary does nothing, so I'll pass the comparisons straight in. Menu visibility is identical for every value of i, including one matching none of the selectors, where all three menus still get hidden. The formatting is also inconsistent ("true:false" without spaces), which this clears up.

In the level-loading path, the call is written as UnityEngine.Application.LoadLevel. I'll shorten it to Application.LoadLevel. I still need to check that the file imports UnityEngine and that no other Application type is visible there, or the short name could bind to the wrong type. The scene name, "level" plus Location + 1, stays the same. Nothing else should change. A quick manual check that each menu selection shows only its own panel, and that picking a level still loads the right scene, should be enough.